Two images in the quiz UI, uiPics[13] near the bottom right and uiPics[12] on the left, have heights that depend on the page transition timing. Adjusting that timing resizes them. Their height should be a fixed share of the screen height, independent of animation timing.

Right now the height of the uiPics[13] label is computed as Screen.height times pageTransitionTime times 1.25. The uiPics[12] label's height is Screen.height times pageTransitionTime. Their widths use fixed screen fractions, 0.47 times 1.25 and 0.5, so only the heights are tied to a timing variable. That looks like a copy mistake: a duration has no business being a layout fraction. Any change to the transition speed squashes or stretches these images. If pageTransitionTime is also updated while a transition runs, they could change size from frame to frame.

The fix is to replace pageTransitionTime with the constant 0.15 in both height calculations, keeping the extra 1.25 factor on the first one. I am not adding a new field, because the other layout fractions here are inline literals. The vertical centring still subtracts half the height, so the labels stay centred on the same anchor points. I should check that no other GUI rect uses pageTransitionTime the same way. A visual check should confirm both image heights stay fixed when the transition time changes.